Cells of class 3 never get their first output end attached to a bus: only the second output end is checked, so a bus passing through the first output end is ignored and any stale link there is never cleared. Separately, the phase lookup for hybrid network cells crashes with a null reference when no hybrid port has the bus as its input or output. Class 3 cells should connect at both output ends, and a missing port should not stop the phase lookup.

In the bus assignment loop, the block that tests the output end (Xe, Ye) against the bus segment with LineMath.Trav and the GeoMath.Module offsets runs only when IDClass equals 2. The class 3 block tests only Xe2, Ye2, and its comment says outright that the first output end is handled only for class exactly 2. So a class 3 cell never sets IDBusOut from its first end, and never resets it to 0 when the bus moves away. The simplest fix is to run the existing output-end block for class 2 and above rather than copy it into the class 3 branch, and to update the comment to match. I should check whether any classes above 3 exist, because they would now go through the first output-end check too; that is probably right for any multi-output class.

In the NTHybrid case, the phase comes from SingleOrDefault on NetsHybridPorts, matched by IDBusIn or IDBusOut, and the property is read straight off the result. When no port matches, the result is null and the code throws. I'll use null-conditional access so that a missing port yields null and doesn't throw. That needs Phase to be nullable, so I still need to check its declared type. SingleOrDefault still throws if more than one port matches, and the psbhJunction lookup and the read after it are left as they are.

Tests should cover a class 3 cell whose first output end lies on a bus, checking that IDBusOut is set and then cleared when the cell moves away. They should also cover a hybrid cell with no port matching the bus on the input or output side, checking that the phase lookup no longer throws at that point.